The settings integration tests break because they click SettingsCanvas buttons directly, as if the settings canvas were always open. In the game it opens only from the Settings button, after the tutorial. The tests should reach settings the way a player does, so they keep checking music, battery saving, update, feedback and rate-us behaviour.

Both settings tests send clicks straight to SettingsCanvas/MusicButton, BatterySavingButton, UpdateButton, FeedbackButton and RateUsButton. The first test ends the tutorial inside the same Run call. The second never ends it at all. Those clicks probably no longer land once the canvas is hidden until SettingsButton is pressed. Forcing the canvas visible through some test-only path would hide the real navigation, so I'd rather drive the UI like a player.

So both tests first call TutorialManager.FinishedTutorial in its own Run. A second Run then does "wait 3", clicks SettingsButton, and only then clicks the settings buttons. The wait is there because the UI probably needs a moment after the tutorial ends before the button answers; three seconds is a guess at a safe margin. The assertions stay as they are: MusicSlider at value 0, and the OpenURL lines for the store page and Telegram support. The purchase and notification tests in the other test file need the same shop and settings navigation.